The DriverInformation class exposes its protocol field as "ProtocalType", and a few other names are misspelled the same way, such as DefautPrnValueForLanguages. Please correct the spelling everywhere it is used so the public names read properly and new code does not copy the typo.

Right now the settings-loading code builds each DriverInformation by passing drvInfo.ProtocalType as the third constructor argument, after the model name and before the port type. Since ProtocalType is a public property, renaming it to ProtocolType breaks every reader. That means this call site, the list-view and silent-installer table builders, the INI writer that stores it under iniKeyProtocolType, and the test that reads printer.ProtocalType all have to move in the same change. I'm keeping the constructor's argument order exactly as it is. Every argument is a string, so a swap would still compile, and this change should only rename things.

The INI key constant already has the correct spelling, so the output files don't change. That matters only if nothing serializes the property by name, for example to XML or JSON. I should search for "ProtocalType" used as a string literal and check the settings data type that drvInfo comes from before I call this purely cosmetic. The existing test that checks field order should keep passing with only the new property name.